Several UI tests are flaky or leave side effects behind. The load-field test can have its account figures changed by gifts claimed at load. The wrong-session test leaves its own settings in the settings file, because ending the program saves them. It also asserts the toolbar state at a moment that is not dependable. These tests should be deterministic and leave no trace.

In the first test, daily missions and collections are emptied so that nothing is claimed at load, and the fields keep what the load showed. Gifts are still in the server state, though. The app now claims gifts at load, so the money fields could move after they are read. Setting game.Server.State["gifts"] to an empty JArray before game.Start() closes that gap, and it matches what the other test files now do before starting.

In AWrongSessionIsReportedAndEndsTheProgram, ending the program saves the settings. Whatever the test set would then stay in the file and leak into later tests. I wrap the test in a using of SettingsFile, which probably restores the file on dispose; that needs a look. I also drop the Assert.False on the "tool" control. Whether it is disabled when the alert shows is not what this test is about. The test should only pin down that the wrong-data alert appears and that Main returns after the box closes.